The end-to-end tests for linking an ObvaVo job to an Excel workbook stop after connecting and creating the first takeoff items. Most ribbon commands a user relies on once a cell is bound have no coverage at all: Continue With, Go to Page, Select Existing Item, Unlink, Export to ObvaVo, designing a template, and saving then reopening a linked workbook. Regressions there would go unnoticed. I want tests that drive each of these commands through the real add-in and a running ObvaVo, and check what the user and the job file end up with.

The test class currently exercises connecting a workbook and binding new items from the ribbon, ending with a check that no "New Linear" item appears in the job. Almost every command I want to cover starts from the same state: a new workbook, connected to the sample job, with an Area takeoff bound at one cell, and that cell selected again. Rather than repeat those steps in each test, I'll add a small private helper, Bound, that takes an address (default "$B$3") and returns the ObvaVoJob and AddInSession as a tuple. Callers deconstruct the tuple and then wrap both in using blocks so they are still disposed. The tests that need a different starting point, Select Existing Item and the template design, keep building their own session.

Each command gets one test that checks the result a user would see, not internal calls. Continue With sets the Takeoff formula of "\Job\Takeoff\New Area" to 42 through ObvaVo, then clicks Continue With and New Section. It expects $B$3 to read 42 and the New Area item to hold three Item elements. Go to Page first shows the other page, then answers the "Select Page" dialog by picking "Level 1", the only entry. It expects the job's Page attribute to be the first page's GUID. Select Existing Item picks the Slab node and the Takeoff property. It expects 1250 in $C$4, the comment "Item Name: Slab\nProperty: Takeoff", and a Sheet1$C$4 formula on Slab that contains PropertyName=Takeoff.

Unlink has the main edge case: it asks twice. Answering Yes then No must leave the item's Sheet1$B$3 formula alone. A second run answered Yes, Yes must show exactly the "Linked Job" and "Are you sure?" prompts. It must then clear the cell formula, empty the ObvaVoJobName document property, leave no saved link tokens, and remove ExcelWorkbookID from the job. Export to ObvaVo needs a saved workbook, so that test calls SaveAs first. It then checks that SwiftExcelLinkedItem is "True" and that the single token's Path is the item's GUID.

The template test saves an .xltx, fills B2 with a name, and checks that Connect is disabled, since templates are designed without a job. Clicking Linear should show only "Template Linear Item", where I set the folder and a from-cell of B2. I then change B2, save, close and reopen. The single token should carry the new name "Footing B", with Linear, Foundations, $C$2, $B$2 and Qty. The comment should follow the new name, and the job should gain no "New Linear" item. The saving test closes the workbook and checks that Disconnect is disabled. It then opens the file in a fresh AddInSession and reconnects. It expects the ObvaVoJobName and ObvaVoJobGuid properties to be "Sample Job" and "\Job", one token at $B$3, and Continue With enabled.

Running several sessions in one test process exposes a shared-state problem. ObvaVo9.ObvaVo exposes static JobClosed and JobOpened events. Handlers hooked by an add-in session in an earlier test probably stay attached and would react to the next test's job. The save-and-reopen test also opens a second session inside the same job. So the ObvaVoJob fixture constructor should reset both static event fields to null through reflection, since a new job run starts with no listeners. I'd rather do that than add a reset method to production code only for tests. I'll need to confirm those field names and that they are static and non-public.

The tests should pin down observable results only. That means cell values, comments, dialog titles in order, document properties, saved tokens and the formulas written into the job file. These are what break for users, and they stay stable across refactors of the add-in.